The test of replacing a barracks card's soldier from the replace window stops too early. It checks that the new soldier card (100102) takes the old one's place in the battle and that the window closes. It never checks that the replaced card can then be used in play. The test should go on through the rest of the flow. The player puts the barracks up on their own half, orders a soldier of the new card and sends it out, and that soldier destroys the robot's base. Without this, a replacement that updates the card manager but leaves the battle bar or production broken would still pass.

Today the test taps the barracks card and opens the replace window. It checks that exactly one cell is offered, taps it, and waits until `battle.SelfTeam.CardMgr.GetProduce(100102)` is non-null. It then asserts that 100101's produce is gone and the window is hidden. The card manager changing is not enough on its own. The bar's building item for 100301 also has to point at the new soldier, or a drag right afterwards may still act on the old card. So I want the wait to hold until both the produce exists and `BuildingSubWnd.getItemWithID(100301).ProduceActorRefObj.id` is 100102. That probably means the bar refreshes a frame or more after the card manager.

Next I keep the 100102 `CardProduce` and drag `barracksCard.dragOpGo` to the cell at (8, 8). I wait until the produce has a `ConditionActor` and the arms sub-window shows an item for 100102. I tap that item's `btnMore` and wait for `ViewHaveCount` to be 1. That ordering matters: dragging before a soldier is counted would send nothing. I pick the robot's base as the 100401 actor whose team group id is 2, so I don't grab my own base. The soldier card is dragged to (10, 13). The final wait is for exactly one 100102 actor to exist and for `robotBase.IsDeath()` to be true.

The doc comment above the test needs extending to describe the new steps. What the test should pin down is that the replaced card is fully usable. It must build, show up in the arms bar, produce, deploy, and win, with exactly one soldier fielded, and not merely that it is registered. The cell coordinates are probably on the player's half and near the robot's base, but they still need a look against the map layout.